When the member print screen is opened from the main menu and I tick extra fields and confirm, the choice is saved as the goods list's visible fields, not the member list's. Printing then ignores the chosen layout. Picking "Point", for example, never shows up on the printout. The chosen fields should be stored as the member list's fields, the goods list setting should stay as it is, and printing should use the template that reflects that choice.

In MemPrint, IsMemFieldsList defaults to false. Its old comment says false means the member list and true the member query, but the code treats false as the goods list. Any caller that does not set the flag, which includes the main menu, therefore writes the confirmed field selection into the goods configuration (Face_GListField) and leaves Face_MListField alone. The print routine also loads hy_dy_zs from the embedded resources through LoadFromString. So whatever template sits next to the executable, probably the one updated with the chosen fields, is never the one printed.

I'll make true the default and reword the comment so that true means the member list's fields (MemberVisibleField) and false means the goods list's. A caller that needs the goods behaviour can still set false explicitly. I prefer this to making every caller set the flag, since the default should match the common entry point. I'll switch the report to load StartupPath + "/hy_dy_zs.dll", so the printed layout is the on-disk one. That file must exist in the startup folder when printing. Other callers that relied on the old default still need a look.

The test opens the form the way the menu does, with Face_MListField set to LevelID and State. It ticks Point and clicks OK, then asserts that Face_MListField ends up as "|LevelID^1|State^1|Point^1|" and that Face_GListField is unchanged. Printing should open a report form titled "Report" whose first control's text starts with "Report: " followed by the startup-path template. The template XML should contain a DataBand TextObject with "[Table.Point]". The test touches the INI file, so MemberVisibleField has to be restored afterwards.